On the POS profile page, discarding changes restores the profile but leaves any edited opening-balance denomination counts and their total in place. The next save then writes those discarded counts anyway. After a discard, the counts and total should match what is stored, and a following save should not write denomination changes.

The discard path rebuilds the profile from a snapshot and recomputes SliderValues with the same 15-minute shift as the initial load. It then clears ChangeOccured. The denomination counts have no snapshot, so they stay however MinusorPlusCurrencyCount left them. TotalOpeningBalance keeps the edited sum, and DenominationChangeOccured stays true. Because that flag is still set, the next ConfirmSave probably goes on to PUT the opening-balance denominations.

I could add a snapshot for DenominationCount, but that means extra state to keep in step with the other snapshots. It is simpler to call LoadOpeningBalanceData again, which reads the counts as stored for the restored profile. I then recompute TotalOpeningBalance as the sum of Count times DenominationValue and clear DenominationChangeOccured. A test should bump the 100 denomination, then discard. After that it should check that every count and the total are zero, then save. The save should still PUT /api/PosProfile but make no AddOpeningBalanceDenomination call.